The scan-pay screen and the WAP payment screen call the shared order-settlement step with different, unclear flag names (isBackOrder, isSettlement, setp1, setp2). It is hard to tell which call asks for offline/exception settlement and which asks for the pay status to be updated, so the two screens can drift apart. All callers should express the same two intentions the same way. Also, scan merge-pay should hand the executor the member-side out-trade number, and the scan terminal trace should stop depending on presale.

Today the scan view model settles in two places. When the app order query comes back as Success on the back-order path, it calls OrderSettlement(isBackOrder: true). On the normal success path, skipped when the source is WX, it calls OrderSettlement(isSettlement: true). The WAP view model expresses the same ideas as setp1 and setp2, with setp2 true on the success path and false on the other offline path. These are really two concepts. The first means settle as an offline or exception order. The second means edit the pay status. I am naming them isOffLineOrder and isEditPayStatus on every caller, so back-order maps to isOffLineOrder, isSettlement maps to isEditPayStatus, setp1 maps to isOffLineOrder and setp2 maps to isEditPayStatus. Renaming only one screen would leave the confusion in place. PayCommandManager's signature has to match, and any other callers probably need a look too.

In the same file, BuildTerminalTrace is called without isPreSale. Presale is still carried by pmSignType, which the code derives right after. I still need to check whether the local isPreSale is used anywhere else, or whether it is now dead. For merge pay, ExecuteMergePayAsync gets dto.ResponseData.memberOutTradeNo instead of bizOrderNo. That is probably the identifier the executor uses to match the member order. The call stays unawaited, and the context is still set to null right after it.

Tests should pin down the flag each path passes. The scan back-order path should pass only the offline flag and the scan success path only the edit-pay-status flag. On WAP, the success path should pass both flags true and the other path should pass the offline flag with edit-pay-status false. A test should also confirm that the merge-pay executor receives memberOutTradeNo.